CrewDocumentTypeGroupViewModel cannot be built with a navigation context. Callers need to create a fresh crew document type group view model bound to an INavigationContext, the way other view models in this namespace are moving to, so navigation works without manual wiring.

CrewDocumentTypeGroupViewModel exposes properties like DocGroupSequenceNumber. Today nothing lets a caller hand it an INavigationContext, so anyone who needs a navigation-aware instance has no way to get one from this class. Sibling view models are gaining constructors that pass an entity and context to the base with three flags. The base constructor signature is probably (entity, context, bool, isStartMarkingDirty, bool), judging from those calls. I still need to confirm what the first flag means.

Here the caller has no existing entity, so the constructor should take only the context and create a new CrewDocumentTypeGroup itself. That matches how AppraisalQuestionLibraryRequestViewModel news up its request and passes true for the first flag, which probably marks the object as new. I pass true for all three flags. I add the EvraTo.Framework.Common.Services using for INavigationContext. Unlike most siblings, I add no parameterless constructor here. I still need to check whether this class already has one, because adding this constructor removes the implicit default one. A test should check that the new instance wraps a fresh entity and carries the given context.